Loading the local dictionary store currently swallows every kind of failure, including cancellation, deep inside the read routine. Cancellation should reach the caller, while malformed JSON or other load failures should still fall back to an empty snapshot with an error logged.

Right now `LoadUnsafeAsync` wraps the deserialization in a catch-all `catch (Exception ex)`. It logs "Failed to load local dictionary store, using empty snapshot" and returns a fresh `LocalDictionarySnapshot`. That catch also grabs `OperationCanceledException` from `DeserializeAsync` when the token fires, so a cancelled load looks like an empty dictionary. It also means any caller of `LoadUnsafeAsync` other than the locked public wrapper never sees real failures.

I'm narrowing the inner catch to `JsonException`, which is the malformed-file case that helper actually has to handle. A catch-all moves up into the public method that holds `_lock`, next to the existing `finally` that releases it. The public load keeps its "never throws" behaviour for I/O and other errors, and the lock is still released.

One catch: the new outer `catch (Exception)` still traps `OperationCanceledException`. I should probably add a filter or a separate cancellation clause there so cancellation is rethrown. Tests should cover three cases: corrupt JSON gives an empty snapshot and an error log, a cancelled token propagates, and the lock is free afterwards.